The host's path lookup and its tree dump cannot tell apart objects with the same name under the same parent. Find matches a root by name and then lets the first matching child answer, so a second sibling named like the first can never be reached. The tree listing prints both siblings under one identical path. Tests that check a slot's second same-named child, such as the pocket's Amount label, cannot address it. Paths need a way to pick the n-th same-named sibling, and the listing should print paths that lookup accepts.

Find currently splits the path once at the first slash. It scans Engine.Roots for a live root whose name equals the first part and hands the rest to Transform.Find. Transform.Find returns the first child that matches by name at each level, so a duplicate sibling anywhere in the path is unreachable. Walk builds each printed path from bare child names, so two siblings with one name print the same string. A test that relies on listing output cannot say which one it means.

I'll walk the path one segment at a time. At each step I pick among the current node's children, or among the non-null roots at the top, by exact name. A segment of the form "Name#2" skips to the second match. I keep the plain segment meaning "first match", so existing paths keep working. Splitting with RemoveEmptyEntries makes leading, trailing or doubled slashes harmless. A missing name, or a "#k" larger than the match count, returns null. A non-numeric suffix would make int.Parse throw. That is acceptable for a debug host, but I should keep it in mind. One small helper enumerates the children, or the roots when there is no parent, and both Find and Walk can use it.

Walk then has to add "#k" for the k-th occurrence when k is two or more. It counts the earlier siblings with the same name, so the first one keeps its bare name and round-trips through Find. Root-level duplicates are not numbered by this walk. That probably still needs a look. The menu test's expected Amount path gains "#2", because the slot now lists its second same-named child distinctly. A test should pin that listed paths resolve back to the same object through Find.